The network test tool has three related bugs. Calling the local network tests while a run is already going overwrites the local unit address the running tests are using. The NTP/UDP check fails when DNS returns an IPv6 address first, because the socket is IPv4. Resetting the proxy does not restore the default proxy that requests used at startup. All three should behave as a user would expect.

In RunLocalNetworkTests, LocalNetworkUnitAddress is assigned before the Busy check, and a comment states the address is stored even when a run is already in progress. A second call during a run therefore swaps the address under the background worker while it is still working, so later steps can target a different unit than earlier ones. Moving the assignment inside the !Busy branch means a rejected call leaves the running test untouched. In the UDP time check, Dns.GetHostAddresses can return an IPv6 address first, but the socket is created with AddressFamily.InterNetwork, so connecting to endPoints[0] can fail. I want to pick the first InterNetwork address with Array.Find and fall back to endPoints[0] only when none exists. That keeps today's behaviour, including its failure, for IPv6-only hosts. The alternative of making the socket dual-stack is a bigger change than this check needs.

ResetWebProxy clears _baWebProxy, but WebRequest.DefaultWebProxy probably still holds whatever proxy was set earlier, so requests keep going through a stale proxy. I plan to capture DefaultWebProxy once in a static readonly field when the class first loads, and restore it on reset. The code that sets DefaultWebProxy elsewhere still needs a look, to confirm this value is the one it replaces. Tests should cover three things: a busy second call keeps the original address; a mixed IPv6/IPv4 host resolves to the IPv4 endpoint; and after a reset, DefaultWebProxy equals its startup value.